The test suite checks that hiring a worker takes coins and raises the hired count. Buying a vehicle from the technic window has no such check. Buying the first vehicle should cost 250 coins and increase the fire machine purchase count by one, and a test should confirm this.

There is already a test that boots the game, reads GLOBAL_COINS and worker_HIRED from the profile, buys a worker, and checks that the count goes up by one and the coins go down by 100. I want the same check for vehicles. The plan is to boot, record GLOBAL_COINS and firemachine_HIRED, click the toolbar spot at 1532, 45 that probably opens the technic window, and find the window by name. The name string seems to end in a trailing space, which is unclear, so I match it exactly. Then I click the first entry from buyButtons and assert bought + 1 and coins - 250.

I follow the worker test's helpers rather than driving game logic directly, so the test covers the actual UI path. The NotNull assertion on the window makes a failure in opening the window show up separately from a failure in purchasing. I also call dump() before clicking, probably to log the scene state so a failure is easier to debug. I still need to confirm that the first buy button is the fire machine at 250.